Sending a sequence that holds 500 or more events to the device is not covered by any test. The send should be refused with a message shown to the user, and the debug output should stay untouched, so that an oversized sequence never reaches the hardware. This behaviour needs to be pinned down by a test.

The main window's send handler, a method named "ml" whose name is unclear, probably checks how many events the sequence produces before it writes anything to the serial port. Nothing guards that refusal path today, so a later change could silently drop the limit or let the debug text be written anyway. I want a test that opens the form and injects a SerialCom wrapping a SerialPort on /dev/null through reflection on _serCom, so no real hardware is touched. It then sets EndMS to 60000 and fills BaseChannelData with alternating 0 and 1 for 500 entries, which should make at least 500 events.

The test seeds txtDebug with "before" and registers a WhenShown hook that records that a dialog appeared and closes it. It then invokes the handler. It asserts that the dialog showed and that txtDebug still reads "before", meaning the send stopped before any output. Whether exactly 500 counts as too many, and how events are counted from the channel data, still needs a check against the handler.